The tilt-angle combo box in the rack-system user control no longer matches the name used by the designer code. The form's controls have been renamed: the rail lists, their labels and the angle selector all carry new names. This code-behind still refers to the angle selector as CmbAnstellwinkel, so the project no longer builds. The angle must work as it did before. erstelleGestellsystemVonGUI reads the selected angle, and initAnstellwinkel fills in 10, 15 and, for east-west racks, 20 degrees.

In the designer, the tilt-angle combo box is now comboAustaenderungsWinkel_Grad. The rail combos have also been renamed, to comboGrundProfilArt and comboTraegerProfilArt, and the code for them is being updated elsewhere. This file still uses the old CmbAnstellwinkel in two places. One is erstelleGestellsystemVonGUI, which reads the angle only when the combo is enabled and otherwise leaves Integer.MinValue as the "no angle" marker. The other is initAnstellwinkel, which clears the items, adds 10 and 15, adds 20 only for RENVOTRO_OSTWEST, and then selects the requested value.

The fix is to point these references at the new control name. I could rename the designer control back instead, but other code has already moved to the new naming scheme, so the references should follow it. I don't want to change behaviour here. The Enabled check still guards the read. A combo that is enabled with nothing selected still gives 0 through CInt, not the marker. Asking for 20 on a non-east-west type still selects a value that is not in the list. The boxed-integer matching by value stays as it is.

I still need to search the rest of the partial class for any leftover CmbAnstellwinkel, including event handlers and Handles clauses. A test should check three things. initAnstellwinkel(20) on an east-west rack selects 20 and lists three items. Calling it twice creates no duplicates. With the combo disabled, erstelleGestellsystemVonGUI still yields Integer.MinValue.